Several helpers in the utility code give wrong results or fail silently. When the package index CSV cannot be written, the error goes only to the console and the batch is still zipped and uploaded without its index. The lab order index writes each row's fields at the wrong moment, so the rows come out wrong. Base-32 codes return null whenever a digit is 10 or more. Dollar amounts converted to cents can lose a cent. I want write failures shown to the user and the upload stopped, correct CSV rows, full base-32 codes, and cents rounded properly.

I start with the two CSV writers. CreatePackageIndex catches any exception from writing the file and sends it to Console.WriteLine. This is a WinForms app, so nobody sees that message. The method returns void, so the upload code right after it calls ZipFile.CreateFromDirectory and carries on with a batch that has no index. I will make the method return bool: false after showing a MessageBox with ex.Message, true otherwise. The caller can then return before zipping. I prefer this to rethrowing, because the caller has no handler around that call and a crash would be worse than a clear stop. The lab order writer gets the same MessageBox treatment. It has no caller decision that depends on it, so it stays void.

In the lab order loop, the fields are assigned first and export.AddRow() is called at the end of each pass. The CsvExport indexer probably writes into the most recently added row. If so, the first order's fields have no row to go into, or land wrongly, and every later order overwrites the previous row's values. The remaining Package columns then trail one row behind. I will call AddRow before the assignments, which is also how the package index writer presumably builds its rows. CsvExport itself still needs a look to confirm that its indexer targets the last row.

The base-32 encoder takes each remainder from division by 32. It returns null as soon as a remainder is above 9, so most inputs have no code at all. I will index into the full alphabet 0–9 then A–V instead. The existing rules stay in place: results longer than 6 characters are null, and zero gives "000000". Any caller that treated null as "not encodable" will now get codes for values it used to reject. I should check whether those callers or stored data assume digits only.

DollarsTextToCents casts float.Parse(text) * 100 straight to int, which truncates. A float product that lands just below a whole number drops a cent. I will wrap the product in Math.Round before the cast. Blank text still maps to nullInteger. Because the conditional now yields a double, int.MinValue passes through as a double and casts back exactly. Parsing stays culture-dependent, as the comment says.

For tests, I want the following pinned down. A remainder of 10 or more gives a letter in place of null. Zero still gives "000000". A value needing more than 6 digits is still null. Cent conversions of amounts that float cannot hold exactly come out right, and blank input gives int.MinValue. A lab order export with two orders has two rows, each with its own fields. When the package index cannot be written, nothing is zipped.